Issue 45: when a new Custom game is started with the options for Lyoko on startup and Aelita's life at 1, Aelita should be virtualised in a tower from the first frame, and the start should load the units' reference sheets itself. Today we have no guarantee of this. The start could log "Couldn't find REF file", or leave her out of the virtual world or outside a tower. That would break the game's premise from the very first frame.

The existing battle test builds its own reference sheets. It creates RefLyokoLife instances for "odd" and "krabe" by hand and adds them to RefLyokoLife.refListe, and it creates its own BattleActionList. That means nothing checks that the start really loads the sheets and battle actions the game ships, so a missing-REF failure would go unnoticed. I want the battle test to depend on what the start loads. So MakeGuide will set the guide's battleProfile DEF and ATT from RefLyokoLife.Get(name), and the hand-built sheets go away. Whether anything else in the start fills these from the sheets still needs a look.

For the new Custom-game case I'll reuse StartedCustomGame with lyokoOnStartup and aelitaLifeOnStartup both set to 1. Placing Aelita needs the scene parts she touches: Carthage's tunnels and core, the Monoscan and VMap windows, and a LyokoGuide prefab that GameSceneData holds, with its pathfinding, map point, fog indicator, trigger, fall blip and mini-card. The VMap locator's logo needs an Animator. The mini-map point sprites also have to be loaded the way DataLoader.Initialiser does it from the menu. I'll keep the LyokoGuide prefab as a separate helper, LyokoGuidePrefab, so other tests can use it. The test listens to Application.logMessageReceived and detaches in a finally block. It checks three things: no "Couldn't find REF file" message appears, VarG.aelita.IsVirt() is true, and her guide's inTour is true.